The options that control when a justifying arranger may grow past its maximum have names like Last, Horizontal, Both and OnNoPossibleShrink. These names do not say when growth is actually allowed. Give them names that state the condition, and keep every layout behaving as intended.

The lazy column-arranger getter builds a JustifyingOneDimensionalArranger whose justification array follows the list engine's RowCountProvider. It sets GrowBeyondMaximumAllowed to Last. That name says nothing about the rule it applies. The same problem shows up in the tab width provider, in the split-button rows and in the apportioning arranger. The Justifications values are just as muddled: Near, Begin, Top and Left are used interchangeably for "start". I am renaming the value sets to describe conditions, such as Always, IfAllChildren and IfAtLeastOneChild for growth, and JustifyToStart for justification. Every caller then has to pick the condition it really means.

For the columns, I think the intent is to allow growth once at least one child can use it, so IfAtLeastOneChild fits. I should check that against what Last actually did. I considered keeping the old names as aliases, but that would keep the confusion alive, so all call sites change together. A test should pin down the column widths with zero rows, with one row, and with several rows, so that the behaviour matches what the list showed before.